The eight number-only text boxes in the converter form (TextBox1 through TextBox8) each have a key-press handler that drops any key that is not a digit or backspace. Today backspace is recognised by converting the bare number 8 into a character and comparing against that, wrapped in a negation. That is hard to read: someone scanning the handlers has to know or look up that 8 is backspace. The filtering must behave exactly as it does now, with digits and backspace accepted and everything else rejected, but the backspace check should state its intent in the code.

Each of the eight handlers, TextBox1_KeyPress through TextBox8_KeyPress, sets e.Handled to true when the key is neither a digit nor backspace. The backspace part is written as the negation of e.KeyChar == Convert.ToChar(8). It works, but it hides a named key behind a magic number, adds a runtime conversion, and the extra parentheses with the leading negation make the condition harder to parse. Since the same expression is pasted into all eight handlers, the obscurity repeats eight times.

My plan is to compare e.KeyChar directly against the named backspace constant, ControlChars.Back, using != instead of negating ==. ControlChars.Back is the same character as Convert.ToChar(8), so every handler accepts and rejects exactly the same keys as before. I could have written the char literal '\b' or cast (char)Keys.Back, but a named constant reads most clearly next to char.IsDigit. ControlChars comes from the Microsoft.VisualBasic namespace, so I still need to check that the file already imports it, or that the project references that assembly, before relying on it. Nothing else in the file depends on this expression, and I am keeping the change to these eight lines.

I am deliberately leaving the rest of the condition alone. The two tests are still joined with the non-short-circuit &. With two plain boolean tests that have no side effects, it gives the same result as &&, so switching it would only add churn. I am also not merging the eight identical handlers into one shared handler here. That would mean rewiring event subscriptions in the designer code, which goes beyond a readability fix.

Edge cases are the same as today. char.IsDigit accepts Unicode digits beyond 0–9, and pasting text bypasses KeyPress entirely, and neither of these changes. A test for any one of the boxes, and ideally all eight, should send a digit, a backspace, a letter and another control character such as Delete's char or Enter. It should assert that Handled stays false for the digit and for backspace and becomes true for the others. That pins down that the named constant really matches the old character 8.